The shared helper class `Common`, which holds the current tool language, the word lookup and the design enums, is moving out of its separate `Common` namespace and into the application's own `EasyWxDesign` namespace. This file still imports the old namespace and spells every access as `Common.Common.…`, so it will stop compiling once the move lands. It needs to build against the helper in its new home. Behaviour must stay exactly as it is, including the language-dependent power settings, mic limits, area labels and the JP-only sync check.

Right now this file has `using Common;` at the top and reaches the helper through the doubled name `Common.Common.ToolLanguage` and `Common.Common.GetWord(...)`. Bare names like `Language`, `PowerSR200` and `PowerSR200.Low` resolve through that namespace import. The language checks drive real decisions. They pick EN or non-EN settings for Low and Middle PtxLow/PtxMiddle and for Slim2. They set the per-area mic limit to 24 instead of 16 under EN, fail an area when `personalMicCount > 30` under EN, and fail the whole check when `incTotalMicCount > 36` under EN. They also run the stand-alone interference analysis only when the language is JP.

The cause is purely structural. The helper class is being relocated into `EasyWxDesign`, so the `Common` namespace will no longer exist and the doubled qualifier will point nowhere. Sibling files are being reworked in the same direction, referring to the enums as members of `EasyWxDesign.Common`. That tells me `Language`, `PowerSR200` and the other enums are nested inside the class, not free-standing types.

I could fully qualify every use as `EasyWxDesign.Common.Language.EN`, but that is noisy and touches far more text than needed. I could also add an alias for each enum, as one of the sibling files does, but this file uses several of them unqualified. The smallest fit is `using static EasyWxDesign.Common;`, which brings the nested enum types into scope, so `Language.EN` and `PowerSR200.Middle` keep compiling untouched. The explicit calls just drop one qualifier and become `Common.ToolLanguage` and `Common.GetWord`. Because this file sits inside `namespace EasyWxDesign`, a bare `Common` binds to the relocated class. I could write `ToolLanguage` with no qualifier through the static import, but I'll keep the `Common.` prefix so it stays obvious where the value comes from.

I need to watch name resolution. If anything in this class or its bases declares a member named `Common`, or another imported namespace exposes a type called `Language` or `PowerSR200`, the short forms could bind to the wrong thing or become ambiguous. I don't expect that, but it still needs a look when I build. `Properties.Settings.Default` still resolves through the enclosing namespace and is unaffected. None of the conditions, comparisons or constants (16, 24, 30, 36, the `wID_1054`/`wID_1158` lookups) change, only how the helper is named.

Every other file that imports `Common`, `Common.Expanded` or the old helper location has to move as well, or the build breaks elsewhere. The class definition itself has to end up as `EasyWxDesign.Common` with the enums nested inside it. I'll keep this file strictly to the rename and not fold any logic changes into it.

For testing, a clean build is the first gate. Behaviourally, a test should pin down the following. Under EN, an area with 17–24 mics passes the per-area limit but fails past 24, while under a non-EN language the limit is 16. Under EN, an area's `personalMicCount` above 30 sets `MicErr` even when `MicCount` is within the limit. A project total above 36 across non-SR100 areas fails the check without marking a single area. The async label text is built from `GetWord("wID_1054")` plus the area number and `GetWord("wID_1158")` plus `Async`. The interference pass runs only for JP. Each of these should come out the same as before.